Music tracks all play at one fixed volume, so some sound too loud or too quiet next to others. Each track should play at a level suited to it. Fades should also last the requested time, whatever the starting volume.

Today PlayMusic sets m_MusicSource.volume to the constant MyAudioSource.MUSIC_VOLUME, both before the clip check and again when it switches clips. Every track therefore gets the same level. I want a per-track volume keyed by the SoundEffectEnum passed in. I'll look the volume up from musicTrack in both places, so a track that is already playing is also corrected to its own level. The lookup needs a helper elsewhere that falls back to MUSIC_VOLUME for tracks with no override. That helper and its table still need writing.

Per-track volumes expose a bug in the fade coroutine. The progress value i runs from 0.0 up to 1.0, but each frame it grows by step times Time.deltaTime, with step set to originalVolume / timer. So a fade takes about timer / originalVolume seconds rather than timer seconds, and quieter tracks fade more slowly. Setting step to 1.0f / timer makes the duration independent of volume. How i maps back onto the volume still needs checking. A test should confirm that fades from different starting volumes take the same time, and that each track starts at its configured level.